Vendor logo uploads lose files and fail in confusing ways. A logo whose extension is not .jpg, .png, .gif or .bmp (a .jpeg, say) is deleted and nothing is saved in its place, and a file name with no extension makes creation fail. Editing a vendor deletes the old logo before the new one is processed, so a failed upload leaves no logo at all. Deleting a vendor leaves its logo on disk. A form posted without IsRedirectToView ends on the error view even though the vendor was saved. On any error the form comes back empty, with no message. The user should see what went wrong, with their input kept.

Right now Create and Edit save the upload, open it as a Bitmap, resize it with ImageHelper.ResizeImage, delete the original and save the thumbnail. The save format is chosen from the extension, which is cut out with Substring and LastIndexOf('.'). If there is no dot, LastIndexOf returns -1 and Substring throws. If the extension is anything other than the four listed cases, the switch does nothing, so the original is already deleted and no thumbnail is written. The LogoUrl still points at a file that does not exist.

I will read the extension with Path.GetExtension. It returns an empty string when there is no extension, so the switch no longer throws. I will add a default case that saves in the format the image was read in. That format has to be taken from img.RawFormat before img.Dispose(), because the bitmap is disposed before the file is deleted. I keep the four explicit cases because their behaviour is already right. A default alone would cover them too, but then a .png name on JPEG content would be saved differently from today. Some decodable formats may have no encoder, so the save can probably still throw. That error goes through the same catch as now. When I rethrow, I pass the original exception as the inner exception so the real cause is kept.

Edit deletes the previous logo at the top of the loop, before anything about the new file is known. I will move that deletion to after the thumbnail has been saved, so a failed resize leaves the old logo in place. The old path was built as "~/" plus LogoUrl. LogoUrl is produced by Url.Content("~/..."), so it is probably already an app-rooted path, and prefixing "~/" likely resolves to the wrong place. I will pass LogoUrl to Server.MapPath directly. The same lookup goes into Delete, after SubmitChanges, so the file is only removed once the row is gone. I still need to check how MapPath behaves when a vendor has no LogoUrl at all.

The IsRedirectToView check calls Equals on the form value. When the field is absent, that value is null, the call throws, and the catch shows the view after the vendor has already been saved. Writing it as "true".Equals(...) turns a missing field into the Redirect(Request.RawUrl) path. The bare catch blocks return View() with no model and no message. I will catch Exception, add its message to ModelState, and return the entity being created or edited so the user keeps their input. Delete gets the message too.

The other controllers have the same problems: the community image, news and event gallery uploads, and the same IsRedirectToView check. They get the matching treatment so the behaviour stays the same across the project.

Tests should pin down the following. A .jpeg upload, and an upload with no extension, each leave a resized file on disk in the decoded format. A post without IsRedirectToView redirects to the raw URL rather than showing an error. In Edit, an upload that cannot be decoded keeps the previous logo file and shows the error message. A successful Edit removes the old file. Delete removes the logo file. A failed Create shows the message with the posted vendor values filled in.